The "Periodo incorreto" check in the SAT listing does not judge the same dates the queries actually use, so a bad range can slip through to the queries, or a good one can be refused. An inverted range should be rejected exactly when the queried start date is after the queried end date.

Lista calls RecuperaDataSelecionada first. Its comment says this fills the values the range check and the SQL read: dtInicial, dtFinal and the day, month and year fields. The check then compares dtInicial > dtFinal and, if true, shows "Periodo incorreto" and returns, leaving the grid and both counter labels as they were. The problem is that the check reads a different pair of values from the ones the queries are built from. datainicialMontada and datafinalMontada are the dates assembled for the query, so comparing those keeps the validation and the SQL in step. Rebuilding dates inside Lista from the day, month and year fields would just copy what RecuperaDataSelecionada already does.

I am changing the comparison to datainicialMontada > datafinalMontada and rewording the comment so it no longer names dtInicial and dtFinal. Equal dates must still pass, because the check is a strict greater-than. Other places that use dtInicial or dtFinal probably need a look too. A test should cover three cases: start after end gives the error and leaves the grid alone, the same day is accepted, and a normal range loads the data.